The reservation service request classes no longer build. GetReservationsForCustomerRequest, GetReservationDetailsRequest and the check-in, check-out and check-in/out requests still name their base class through the old EvvoTia.UserService path. The user service types are now reached as ZenlaFen.WELMEZA.UserService, and EvvoTia is becoming a separate namespace for the simple API session. These requests should derive from the current user service SecuredRequest again, so the project compiles and the requests keep carrying the caller's token. Their data contract names and namespaces on the wire must stay as they are.

Today each of the five request classes in ReservationService declares Inherits EvvoTia.UserService.SecuredRequest. That qualified name assumes the user service proxy sits under an EvvoTia root. Elsewhere the references now point to ZenlaFen.WELMEZA.UserService, both in Imports statements and in the new response classes. A new Global.EvvoTia namespace also appears, holding LoggedinUser and SimpleApiApplicationContext. Once that namespace exists, the compiler probably resolves EvvoTia.UserService against it, finds no UserService inside, and fails on every one of these Inherits lines.

I'll write the base as UserService.SecuredRequest, without the EvvoTia prefix. That matches how the sibling response files for ReservationService and PropertyService refer to UserService.BaseResponse. VB looks up the name through the enclosing namespaces, so it should reach the UserService namespace under the project root. I could spell out ZenlaFen.WELMEZA.UserService.SecuredRequest in full, as the newly generated response file does. The shorter form matches the surrounding proxy code, though, and it doesn't break again if the root namespace moves. The catch is that this rests on ReservationService and UserService sharing the same root. I still need to check that no other UserService in scope, such as one reachable through an Imports, makes the name ambiguous or binds it to the wrong type.

Nothing else in these classes changes. The DataContractAttribute names and the STS.Directory...Contracts.Reservations namespace stay the same. So do the OptionalField-marked backing fields such as BarcodeField, so the serialized shape should not move. Beyond this file, every remaining EvvoTia.UserService reference in the project needs the same treatment, because each one would hit the same resolution failure. That means base types, Imports and any code that builds these requests.

The first check is that the project compiles with the new EvvoTia session namespace present. After that, a test should build one of these requests, such as ReservationCheckInRequest, and serialize it with the data contract serializer. It should confirm that the element name, the contract namespace and the SecuredRequest members inherited from the base all still come out as before, so that swapping the base type leaves the wire format unchanged.